In the line-parsing routine, the two temporary values that hold the module and pin split out of the ADDR column are named `modputval` and `pinputval`. These names are unclear and make it hard to see that they come from the address and are later used as the default MODULE and PIN. They should get names that say what they hold. Behaviour must not change.

When the ADDR column is read, the code parses the first two hex characters into a ushort and the third hex character into a byte. It combines them into `line.ADDR` as module shifted left by 8 plus pin. Later, if an address was seen (`hasAddr`) but no MODULE column was (`hasModule` is false), those same two values become `line.MODULE` and `line.PIN`. The current names `modputval` and `pinputval` don't say that the values come from the address, and "put" reads oddly. So the fallback assignment is hard to follow.

I'll rename them `addrModule` and `addrPin` and keep their types and their zero initial values. Only three places use them: the declarations, the TryParse outputs and the ADDR combination, and the fallback block. All of them get the new names, so no other logic changes. I'm not reworking the Substring parsing or the TryParse error handling, because that would change behaviour. This is a pure rename. The existing tests for ADDR parsing and the MODULE/PIN fallback should pass unchanged. A useful check is a row with ADDR but no MODULE, which should still give the same MODULE, PIN and ADDR as before.